The HS 2D trace preview in the CAD editor no longer builds against the current photo-plaque preview API and the trace cache's tuple shape. It should compile again and keep its behaviour: cache one decoded trace image per id, and decode again only when the id changes.

The trace lookup checks whether `_hs2dTrace` already holds the requested id by reading `cached.Value.Id`. On a miss, it takes `PhotoPlaqueImagePreview.Source(decoded, settings, 1024).Source` and passes that to `PhotoPlaqueBitmaps.Create`. Both member accesses are probably stale now. The preview result seems to expose the rendered image as `Raster` instead of `Source`, since the BMK trace path reads `.Raster` from the same call. The cached tuple's first element is probably no longer named `Id`, so positional `Item1` is the reliable way to reach it.

I keep the logic the same and only fix the access paths. I don't rename fields on `_hs2dTrace` itself, because that would reach further than needed. The single-entry cache stays as it is, so switching ids still replaces the entry and switching back still decodes again. The preview settings and the 1024 size stay unchanged too. A test should check two things. Asking for the same id twice should return the cached entry without decoding again. Asking for a new id should rebuild the bitmap from the preview raster.